The console menu code has confusing local names. The user's input is stored in a variable spelled "commmand", with three m's, in two places. The variable that holds the position of the last backslash in a log file path is called "lastIndexOfDash". The log file listing loop also calls Count() on a List. These names mislead anyone reading the menu and log selection code. They should read correctly, and the program's behaviour must not change at all.

The main menu and the logfile chooser each read a line into a local called commmand. Each then parses it with int.TryParse and checks it against a range: 1 to 3 for the menu, and 0 up to but not including logFiles.Count for the file choice. The typo is only cosmetic. Both variables are locals in separate methods, so I can rename each to command without any clash. In GetStringFromLogFilePaths, the index comes from LastIndexOf("\\"), yet the name says dash, which is wrong. I rename it to lastIndexOfBackslash. The Substring call that uses it keeps exactly the same arithmetic. When there is no backslash, the index is -1 and the whole path is still printed.

The loop bound files.Count() uses the LINQ extension on a List<string>. I switch to the Count property and fix the missing space before i++. The result is the same and the code reads more cleanly. Other files in the same effort get similar renames, such as oldRoot and process becoming parentId and processId, and working_directory becoming folderToSave. Those are separate edits. Because nothing here touches parsing bounds, menu text or the printed format, a test only needs to confirm that the listing still prints "[i] filename" lines with zero-based indexes, and that out-of-range menu numbers still re-prompt.